A player's friends cannot tell when that player is in a battle. Once a battle starts, the chat status should change to show the player is playing, so friends know they are busy. Back in the lobby it should show them as connected, or as in a party when they have one.

BattleController.StartBattle sets isBattleRunning and then enables the network, master client and input systems. It never touches the chat, so the status friends see stays at whatever the lobby last set. The menu's OnInAnimationStart is going to set CONNECTED or IN_PARTY each time the lobby comes back, depending on whether LobbySystem's partyPlayers is empty. The battle side needs the matching PLAYING status. StartBattle is the point where the battle is known to be running, which makes it the right place, rather than InitializeBattle, which only builds the battle and could still fail before play begins.

I'll inject ChatController the same way the other services are injected here. I'll call SetStatus with the PLAYING value cast to int, following the lobby's pattern. There is no reason to reset the status in EndBattle, because the lobby's animation start will set it again on return. Whether SetStatus behaves when chat is not connected still needs a look. The class summary should say that friends see the player as playing. A test should check that StartBattle sets PLAYING and that returning to the lobby restores CONNECTED or IN_PARTY.